In the rules editor, the protection on locked rule folders does not work. The guarded folder operation and renaming through the context menu both still go ahead on locked folders when they should be refused. Separately, when rules are dragged over a top-level folder node, the drag feedback does not apply the intended no-drop effect and expand timer. Locked folders should stay protected, and dragging rules over root nodes should behave as designed.

Two checks currently test whether the selected node is a locked folder: the early return around line 1239 and the guard in menuRenameFolder_Click. Both look up navRuleFolders.SelectedNode.Name in RulesConfig.LOCKED_FOLDERS. The locked list probably holds folder display names, while Name on the tree nodes is probably not set to those names, so the lookup never matches and locked folders get renamed anyway. I'll compare against Text instead. One edge case needs a look: renaming a node through BeginEdit changes Text, so a user folder could be renamed to a locked name. I'll also check whether any other LOCKED_FOLDERS checks in the file still use Name.

In the drag-over handler, the root-node branch tests e.Data.GetDataPresent(typeof(List<int>)). The payload is probably a List<Rule> set by the rules drag start, so that branch never runs. I'll check the type used in DoDragDrop before switching the test to List<Rule>. Tests should confirm that rename is blocked on locked folders and that dragging rules over a root node shows DragDropEffects.None and starts timerExpandNode.